NPC movement currently goes through several differently named CollisionManager calls (testNPCLine, moveTo, MoveNPC, MoveToPosition, moveSelfToTarget), so NPCs move and collide inconsistently. All NPCs should move through one shared path. NPC_50, NPC_60 and NPC_70 also need their own hit-and-flinch state.

In NPC_70 the step that sets targetPosition1, using rightVec3 in one branch, finishes by calling CollisionManager.testNPCLine. Other NPCs end the same kind of step with moveTo, MoveNPC, MoveTo, MoveToPosition or moveSelfToTarget. Every one of them passes the NPC and a target point, so they probably all do the same job. I am routing every call through the single CollisionManager method kjs, keeping the (this, target) arguments. The name is unclear and worth a doc comment. Still to check: that kjs does the line or wall test testNPCLine did here, and that any CollisionManager callers elsewhere in the project move over too.

NPC_70, NPC_50 and NPC_60 each get a protected new bool beAttacked, set by a hit and cleared after the flinch plays. Because it hides the base member, base and subclass read different flags. I need to check every read and write in dealWithDamage and the flinch path so nothing expects the base flag. Tests should pin one hit causing one flinch, with the flag clear afterwards, and NPCs reaching the same targets as before.